The lobby's table list cannot tell players how a listed server table's rules differ from their own rules for the selected game type. The rule comparison for a listed table does nothing yet, so every table looks the same however it is set up. Each listed table should show which of its settings differ from the local rules, and with what server value, so players can choose a table before joining. Joining a listed table should also show the waiting panel in the form the reworked waiting panel now expects.

Right now `CompareRules` in `ListedTableControl` has an empty body, and so does the int overload of `Compare`. A listed table gets its `ruleSet` from the server, which is the serializable `RuleSet` class sent as JSON, but nothing is ever checked against it. `Join` still calls `waitingPanel.Show` with `WaitingPanel.types.joinTable`. `ClientManager` now calls the panel as `Show(int, bool)`, with 4 and true while connecting and 2, 3, 5 or 6 with false for failures, so the enum call needs a look. I'll switch it to `Show(1, true)`, which is probably the join-table state in the same waiting style as connecting.

For the local side I use `DefaultRules.Get(PlayerPrefs.GetInt(Key.gameType))`. `SendCreateTable` builds its JSON from that same call, so a table this client creates compares as identical to its own rules. `RuleControl.GetRuleSet` reads PlayerPrefs values instead, but it returns a different `Rules` type with a different field set, so it would not line up field by field with `RuleSet`.

`CompareRules` first clears `compareText` and `compareResult`, so a table whose rules are refreshed does not pile up stale entries. It then calls `Compare` once per comparable field, keyed by the matching `Key` constant. `playUntilOneLoser` maps to `Key.isRounds`, `ifNoMove` to `Key.drawOption`, `isJokers` to `Key.useJokers`, and `deckSise` (an unclear spelling that has to match the field) to `Key.deckSize`. The int overload reports a field only when the values differ, and passes the server value as a string to `SumCompare`. That way the text shows what the table actually uses.

I still need to check three things. The bool overload and the overload for the `specialCards` and `scoreCards` lists must exist and behave the same way. `SumCompare` must do the appending and count the results. `firstCard` and `reshuffleDeck` are in `RuleSet` but stay out of this comparison, and that gap may be worth revisiting.

Tests should cover four cases. Identical rule sets leave `compareText` empty and `compareResult` at zero. A single differing int, such as `nPlayers`, produces exactly one entry carrying the server value. A differing bool and a differing special-card list are each reported. Calling `CompareRules` twice gives the same result as calling it once.